Tests cannot build the day scene in its tutorial form: it always builds as an ordinary day's work. A test should be able to request the tutorial before the scene is built, so the tutorial's step-by-step flow can be checked, including that each step waits for its task.

Right now CounterSettings holds the values a test may change before a scene is built, such as DayLength, BasicMode, TrashPunishment and NewHumanTimes. Nothing there says whether the day scene should be the tutorial. Build(int index) calls CounterDayScene.Build() for index 1 with no arguments, so a day is always built the same way. A tutorial test, one that waits for each step's task, has no way to ask for the tutorial.

I'll add a Tutorial bool to CounterSettings, default false, and have Build pass Tuning.Tutorial into CounterDayScene.Build. That keeps the choice in the same settings object tests already change, rather than adding a separate entry point. CounterDayScene.Build needs a matching parameter. In that builder the Ok button is currently made hidden; I'm changing it to be made visible, which the tutorial flow probably needs, though I still have to check how that affects a normal day. A test should set Tutorial, start the day, and confirm each step advances only once its task is done.